On the delivery dispatch screen, an order that has not been picked up yet, whose data_retirada still holds the schema's default (issue 21), does not reliably appear when the user picks a date and leaves the date field. The screen should list that order with the customer name, the order time and the delivery date in dd/MM/yyyy, so staff can see what is still waiting to go out.

The dispatch form frm_cad_controle_entrega fills dbg_pesquisa when the user leaves dt_data_entrega. The columns I care about are the customer name in column 1, horario_pedido in column 5 and the date in column 14. A delivery row that has never been picked up keeps data_retirada at whatever default the schema gives it. The loading code probably reads or formats that column in a way that breaks on the default value, so the order drops out of the list or the list fails to fill. I still need to check the query and the code that fills the grid to see where it fails.

I'll pin this down with a test in BarraDeFerramentasTests, next to the other toolbar tests. It inserts a delivery row with data_entrega set to curdate() and horario_pedido set to '09:30', and leaves data_retirada out so it takes the default. It then opens the screen through bt_entrega, sets the date to Today and leaves the field. It asserts that the grid has exactly one row, "Caio Souza", with "09:30" as the order time and today's date in dd/MM/yyyy. Matching the whole column, not just checking that the name is there, also proves that no extra or duplicate rows show up.